The template-making form for the distribution (FenBu) template does not line up with its designer controls. Its code-behind refers to the title checkbox as SetTitle and the Word-path picker as StepOne_SelectWordPath, but those are not the names the form's controls use. So the project does not build, or the browse button and the title setting are never wired up. The title flag should load from settings and save back again, and picking a file should fill the path box, as intended.

The form's load code reads TitleFlag from My.Settings into a checkbox. The save code writes it back. BrowseForFile handles ButtonCustomClick on the path text box and puts the chosen path into it when CToolUtils.OpenFileDialoge returns something other than Nothing. All three places name the controls SetTitle and StepOne_SelectWordPath. The designer probably declares them as TitleOption and StepOneWordPath, and I still need to check that. If so, VB reports undeclared members, and the Handles clause fails because it names a WithEvents field that does not exist. The same kind of renaming is going on across other forms, such as the label and button names in the variable-list form and FFormat_Set, so this fits a project-wide fix of code-behind names.

The fix is to point the code at the existing control names, not to rename the controls in the designer. Renaming designer fields would spread into generated code and could clash with other references, while the code-behind only touches these names in a few places. I keep the settings keys unchanged, TitleFlag included, so stored user preferences still load. I also keep the Nothing guard in BrowseForFile, so a cancelled dialog leaves the current path as it is.

I need to search this form's other partial files for any leftover use of SetTitle or StepOne_SelectWordPath, and confirm that StepOneWordPath is declared WithEvents so the Handles clause binds. A check should show three things. First, the form builds. Second, TitleOption reflects the saved TitleFlag on load, and a changed value persists after OK. Third, clicking the custom button on the path box fills it with the selected file, while cancelling leaves the earlier text in place.